The "send a command and wait for its outcome" helper exists twice: once as a static Run on GSMSettingsViewModel and once on UserControlDataLogViewModel. Other view models (GSM tests, tools, events) reach into those view models, or use a static import, just to borrow it. Command execution should go through the shared connection layer so that view models no longer depend on each other for it.

Both Run copies do the same thing. Each creates a TaskCompletionSource<bool> and subscribes to Completed. The result is true only when e.Error is null and the outcome is CommandResultOutcomes.CommandSuccess. Then it calls send() and returns the task. Callers are spread widely: the settings loop, the network search, ReadRows, the GSM test Read/Write (through a `using static CyvaLio.GSMSettingsViewModel`), the tools RefreshAllCmd, and the event-log sync. That is coupling between view models, not duplicated logic I want to keep.

I move every call site to ConnectionManager. Exec awaits the command, and Ok turns its result into the same success test, so the boolean meaning stays as it was. Splitting the call into Exec and Ok, not porting Run as-is, probably lets callers inspect the raw result later. Then I delete both Run methods and the static import. The GSM test Read/Write expression bodies now need `async` because they await. I should check that ConnectionManager.Ok treats an error or a missing result as failure, the way `e.Result?.Outcome` did. A test should cover success, a non-success outcome and an error, and expect true only for success.